The comic animation scripts (ComicAnimationTED, ComicAnimationED, ComicAnimationOP) each keep a private array of starting positions for their picture items. Its name has a doubled "s", which makes the code harder to read and search, and it is easy to mistype when editing the reset logic. The stage menu has a similar typo: each stage's lock overlay is registered under the key "leck" instead of "lock", and the menu tests look for that misspelled key. All of these spellings should be corrected, with no change to animation or menu behaviour.

In this script, Start caches each picture's position into picspos and each item's position into a private Vector3 array of six entries named picitemsspos. When the animation reaches a step in the switch, it reactivates the items, resets their colour and scale, and puts them back at those cached positions. The doubled "s" is just a misspelling. The array is private and only touched inside this class, so renaming it to picitemspos is purely cosmetic. The counterpart in picspos has the same shape, and the fixed name matches it.

I want a clean rename rather than anything clever like merging the two position arrays. Loop bounds, array sizes (nine pics, six items), indices and the order of assignments all stay exactly as they are. Every use happens in the Start loop and in the cases that restore items 0 through 5, so each occurrence gets replaced. Any missed occurrence would simply fail to compile, which makes this safe to check. Because the field is private, it probably has no serialized inspector data to lose.

The same misspelled field exists in ComicAnimationED (three items) and ComicAnimationOP (five items), so I rename it there too for consistency. DrawStageMenu_Tex registers the lock overlay under "leck"+i. Unlike the field, this string is observable, because MenuControl.SetGUITexture uses it as a key and the menu tests check for "leck2", "leck3", "leck5" and "leck6". Correcting it to "lock" means updating those assertions in MenuTests at the same time. I should also search for any other code that looks up textures by the "leck" prefix. I'm not aware of any, but it still needs a look.

For tests, the existing menu assertions should keep passing with "lock" in place of "leck": locked stages still show the overlay and unlocked ones still don't. The animation renames have no behavioural surface, so a successful compile plus the unchanged reset behaviour is the check.